When the device family is the touch UI, the button list needs a hard ceiling of sixteen buttons. Adding a seventeenth should be refused with a message box, and the list should be left as it was. A regression test should pin this limit down so it cannot quietly come back.

The test suite drives the form through helpers: Control to pick the device family in cmbHSType, DesignButton to draw a button, and Click on BtnAdd_Click. The touch UI family keeps its buttons in oButtonList_DMUIC. Nothing tests what happens when that list is full. I want a test that selects EnDeviceFamily.TOUCH_UI, adds seventeen distinct ARROW_UP buttons at shifted positions, and then asserts that exactly sixteen are in the list. That pins both sides of the limit: all sixteen are accepted, and the seventeenth is not.

The refused add opens a modal message box, which would block the test. So I start a Windows Forms Timer before the loop. Every 200 ms it closes every open form except the main one, and I stop it after the loop. The button rectangles move along x so that no other duplicate or overlap rule rejects them first. I should check that 10*i still fits inside the design area. I still need to confirm that the add handler really enforces sixteen for this family.